Importing firmware files from the file dialog builds the destination and display names by hand from backslash positions. The result depends on that separator convention and on a leading backslash being kept. Imported packet files should land in the data folder under their plain file name, and the list of imported files should show that same name.

For each selected file, the import loop takes the part after the last backslash as the display name. For the copy it calls Substring from LastIndexOf("\\") without adding one, so the backslash stays on. The existing comment even notes that "C:\fw\a.sfp" becomes "\a.sfp" appended directly to dataPath. That only works while dataPath has no trailing separator and paths use backslashes. It also means the name that is copied and the name reported in msg come from two different expressions.

I'll compute fileName once with Path.GetFileName and copy to Path.Combine(dataPath, fileName). Path.Combine handles dataPath with or without a trailing separator. Overwriting stays on, and I'll rewrite the comment to describe the new behavior. The zip branch still decides by matching "zip" anywhere in the full path, which I'm not touching. The new UI test probably exercises this path by importing a csv, an sfp and a zip from a work directory. It should pin down that the sfp ends up in the data folder under its own name and appears in the listed packets.